The evaluation process code no longer builds against the current data-access layer. The criteria lookup for an evaluation class and type now passes its result values by reference, not as outputs. The employee-row insert probably now takes the validity start and end dates as plain dates, not nullable ones. Both the candidate-loading process and the public criteria wrapper need to work with these signatures. They must keep returning the same criteria (filter lists, service time, motive code, work-scheme list, position-level list) and storing the same dates on each evaluated employee.

Right now the process layer calls bdEvaluacion.ObtenerCriterios in two places using out arguments. The first call is in the candidate-loading routine, which fills sCampoFiltroCEM, sNegarCargoTipoLista, dTiempoServicio, sCargoNivelLista, iCodEvaluacionMotivo and sEsquemaDeTrabajoLista. The second is the seven-value public wrapper ObtenerCriteriosEvaluacion, which forwards its own out parameters straight through. The data layer has moved those parameters to ref, so neither call matches any more. The bdEvaluacionEmpleado2.Insertar call passes FechaIniVD and FechaFinVD directly. That call probably fails because the insert now expects non-nullable dates, and these are nullable values.

For the loading routine, the fix is to pass the same six variables by ref. One consequence matters here. A ref argument must be definitely assigned before the call, and an out argument need not be. I still need to check where those locals are declared and make sure each one starts with a value, such as an empty string or zero. Otherwise the compiler will reject the call. The semantics also shift slightly. If the data layer leaves a value untouched when no criteria row exists, the caller keeps its initial value rather than getting a guaranteed assignment. So the initial values become the effective defaults and should be neutral.

For the wrapper, one option is to keep its out signature, initialize locals inside, and pass those by ref. That would hide the change from its callers. I prefer to make the wrapper's parameters ref as well, mirroring the data layer, so it stays a thin pass-through with no extra copies. The cost is that every caller of ObtenerCriteriosEvaluacion elsewhere in the solution must switch to ref and pre-initialize its variables. Those call sites still need a look and an update in the same change.

For the insert, I will pass FechaIniVD.Value and FechaFinVD.Value. This throws InvalidOperationException if either date is null when that branch runs. Before relying on it, I need to confirm that the dates are always set by the time this path inserts a row. Leaving them as DBNull.Value is not possible if the insert now takes dates, unlike the neighbouring DBNull.Value arguments.

A test should pin down that, for class 1 types 3 and 5 and class 2 type 3, the criteria values returned by the data layer reach each inserted row. In particular, dTiempoServicio and iCodEvaluacionMotivo should arrive unchanged. The wrapper should return all seven values, including the position-level list. The inserted row should carry the same start and end validity dates as before. A case with a type that has no criteria should show the defaults the callers now start from.